In DistantFriendshipHost and RoleSwapHost, the local player's ID goes by names such as `peerId` and `localPeer`. Those names suggest a network peer ID, but the value is `Player.GetPlayerID()`, and the nearby comments treat the partner's cached ID as a peer ID. Please give the local value one consistent name that says it is the local player's ID, with no change in behaviour, so that readers don't mix up the two kinds of ID.

In DistantFriendshipHost, the availability check stores `me.GetPlayerID()` in a local called `peerId`. FindPartner, in this host and in RoleSwapHost, stores the same value in `localPeer`. Every use passes it to ArenaDeathState calls keyed by the local player: TryGetSlotIndex, TryGetArenaPosition, IsInArena and IsParty2. The comment above FindPartner's refresh logic, though, talks about a cached *peer* ID for the partner. Calling the local player's ID `peerId` or `localPeer` invites the reader to treat two different identities as the same thing. That confusion is a real risk, since these lookups decide whether the arena challenge turns on and which partner gets picked.

I'll rename both to `localId`, which matches the existing comment that arena lookups are "keyed by the local player's ID". I'm not renaming or retyping the ArenaDeathState parameters. That would spread into other files, and whether those APIs expect a player ID or a peer ID still needs its own look. This is a rename only, so the null and dead checks, early returns and lifecycle check stay as they are. No test should need to change. Existing arena and partner-selection tests ought to pass unchanged, and a compile plus a search for leftover `localPeer` or `peerId` uses confirms nothing was missed.